When a dungeon stage begins in combat, the quest system reports it as the stage being completed. Quests that track reaching or starting a given stage never progress, while "complete stage" objectives are credited too early. The stage-start event should be reported as a start.

This coroutine runs when combat advances into a stage. It calls nextCamera, then reports to questManager.CheckAndScoreLocalObjective with the mission XML filename and the 1-based stage number, which is currentStage + 1. The problem is the objective type it passes, RxQuest_ObjectiveType.CompleteDungeonStage. That is wrong at this point, because the stage has just started and has not been finished. The fix is to pass StartMissionStage instead. The filename and the stage-number arguments stay exactly as they are, since the 1-based conversion is already correct.

Whether CompleteDungeonStage is scored anywhere else still needs a look. If it is not, then completion objectives will stop progressing, and that belongs to a separate fix. A test should pin down that entering stage N scores StartMissionStage with the string "N". It should also check that entering a stage no longer scores CompleteDungeonStage.